The provider checks in the booking code name database provider values that the connection class probably does not define, such as `SqlServer`, and elsewhere `OleDb`, `MsAccess`, `MsSQLServer` or `MySQL`. That most likely keeps the project from compiling. Every comparison of a connection's provider should use the names the provider enumeration actually offers. The SQL Server branches must keep binding the client and fiscal-year parameters, and the Access branches must keep their unfiltered queries. Behaviour per provider should stay as the surrounding comments describe.

In this file, four places compare `db.Conn.Provider` or `conn.Provider` against `RalvaFen.cConnection.enProvider.SqlServer`. Inside those branches the code adds `@Mandant`, and in three of them also `@Wirtschaftsjahr`, to the command. The comments say the SQL text carries those placeholders for every provider other than Access, while only SQL Server gets the values bound. The enumeration probably names its members `Access` and `SQLServer`. Several spellings are in use across the project, so these references likely fail to resolve. I still need to confirm the exact member names in the enum itself.

I could add alias members to the enum so every spelling resolves. That would leave several names for one provider and invite more drift. I prefer to use the one real name everywhere. In this file that means replacing `SqlServer` with `SQLServer` in all four checks, leaving the parameter lists as they are. The same rename is needed elsewhere: `OleDb` and `MsAccess` become `Access`, and `MsSQLServer` becomes `SQLServer`. One spot that sets `dr["Mandant"]` checks for `MySQL`. The Mandant column is described as SQL Server only, so that check should compare against `SQLServer`. I want to double-check that this is the intended meaning before changing it.

The main check is that the project builds. Beyond that, a test should confirm two things. On a SQL Server connection, the commands built here carry `@Mandant`, and `@Wirtschaftsjahr` where it applies. On an Access connection, neither `@Mandant` nor `@Wirtschaftsjahr` is bound and the unfiltered SQL is used. I should also search for any remaining references to the old spellings in files not touched yet.